The mod's extra greenhouse state (the top-right toggle, the stored amount and the pests amount shown in the farm inspector) carries over when a second save is loaded in the same game session. If that save has a greenhouse with the same entity id, it shows the previous save's values. Each loaded save should start its greenhouses from the defaults, with the toggle off and both bars empty.

The existing test drives a greenhouse through a few days until the toggle is selected and the bars read 39 and 20. Because a fresh greenhouse with the same id then shows those values, the mod probably keeps this state in something keyed by entity id that outlives a single load, such as a static or session-wide map. I need to find where it lives and scope it to the loaded game, or clear it on load. Clearing only on entity removal would not help, because loading a new save removes nothing from the old map. Ids are reused across saves, so the id alone cannot tell the two apart.

To pin this down, I extend the same test. I call ModTestHost.Load a second time and instantiate a Farm from the GreenhouseT1 proto, reusing the first greenhouse's id, then add it to the EntitiesManager. Then I open and refresh its FarmInspector and assert four things: the id really matches, the toggle is unselected, and both BufferWithSlider quantities are 0. This needs an import of Mafi.Core.Entities.Static for TileTransform.